When an extraction point piece named in ExtractionScreenParts (for example "counter") is switched off or inactive, the copy drawn on the extraction compass screen comes out wrong. A disabled renderer reports empty bounds at the world origin, and those bounds distort the framing. Listed pieces should appear on the screen and be framed correctly whether or not they are currently switched on.

Today, the code that copies listed renderers onto the screen grows its framing box by each source renderer's bounds. A switched-off or inactive renderer does not report where it really is. It gives empty bounds at the world origin, so the box stretches toward the origin and the copied pieces end up badly framed. In both places where this copying happens, I'll keep using the renderer bounds when the renderer is enabled and active in the hierarchy. Otherwise I'll take the corners of the mesh's own bounds, transform them to world space through the renderer's transform, and grow by each corner. I won't skip disabled pieces. The setting lists them explicitly, so they should still be drawn.

The existing emblem-settings test should cover this. I'll list both tube and counter, disable the "Counter Backing" renderer on the added extraction point before buying the compass, and assert that both "Counter Backing" and "Extraction Tube" are drawn. That needs the ExtractionPoint returned by AddExtraction.